The multi-button dialog's public callback field and its delegate type are spelled "muti" instead of "multi". The spelling no longer matches the class name MultiBtnWindow. It makes the API harder to find and read, and the doc comment repeats the typo. The names should be spelled correctly everywhere callers assign the callback.

MultiBtnWindow exposes a public field, mutiBtnOnClick, of delegate type MutiBtnWindowCallBack. Its click handler looks up the button's current index in buttonList and invokes the field if it is non-null. The misspelling is purely cosmetic, but it is public surface. Every pop-window helper assigns mutiBtnOnClick directly, including the staff window, the energy window and PopRateWindow. I will rename both the field and the delegate type to multiBtnOnClick and MultiBtnWindowCallBack and fix the summary comment. The alternative is an obsolete forwarding alias that keeps old callers compiling, but that is unnecessary for an in-project API.

The rename breaks every assignment site, so all callers must be updated in the same change. Other files probably reference the field too, and a project-wide search is needed to catch them. Serialized data is not a concern here, because a delegate field is not serialized by Unity. While touching one caller, I will also rename the loose spec/specObj loop variables to child/childObj for clarity. Behaviour stays identical, so a successful build plus a click test of each popup is enough.